In the tree view, pressing Space or 0 on a top-level row clears the selection and passes a missing parent on to be collapsed. On a child row, the parent is selected without going through the normal selection path. The control's own teardown also runs full disposal. The wanted behaviour is that a top-level row is left alone, and that a child row cleanly selects and collapses its parent.

For Space or D0, the handler takes `_SelectedNode.parent`, writes it straight into the `_SelectedNode` field and calls `SetCollapsedStatus` with it. On a top-level row the parent is null, so the selection is wiped and null goes to `SetCollapsedStatus`. Writing the field directly also skips whatever the `SelectedNode` property does on assignment, probably a repaint or a selection notification. I will return early when there is no parent and assign through `SelectedNode`. The existing guards for a null selection and for group rows stay. A test should pin three things: a top-level row keeps its selection, a child row ends up with its parent selected and collapsed, and a group row is ignored.

The base control now overrides `Dispose(bool)`. When `disposing` is false it frees nothing and defers to the base, because that path can run on another thread where the buffers may never have been made. The teardown method here calls `Dispose()`, which would take the full, UI-thread cleanup path. If this method runs from a finalizer, which I think likely but still need to check, it should call `Dispose(false)` so it follows the finalizer convention. Then only an explicit Dispose frees the animation thread and the buffers.